The Fire menu contributor builds the root Fire menu and its Home, FireRecord, FireAlertRecord and FireClient entries using hard-coded name strings. Any other code that needs to find, reorder or remove these entries has to repeat those strings, and a typo on either side fails silently. The menu names should come from one shared, referenceable definition, with the names themselves unchanged.

Right now ConfigureMainMenu creates the root ApplicationMenuItem with the literal "Fire" and adds children named "Fire.Home", "Fire.FireRecord", "Fire.FireAlertRecord" and "Fire.FireClient". Each child is added only when its IsGrantedAsync check passes. These names are the only handle another module or theme has on the items, for example through a menu lookup by name. As literals they cannot be shared, so every consumer copies them. I want a FireMenus class with Prefix, Home, FireRecord, FireAlertRecord and FireClient, and the contributor should use those members. Whether FireMenus already exists, and where, still needs a look. If it doesn't exist, it has to be created with these members.

The values must match the current literals exactly, with Prefix as "Fire" and the children as "Fire." plus the suffix. Otherwise anything that already looks items up by the old strings breaks. Building the children from Prefix keeps them consistent. I'm deliberately leaving alone the permission names passed to IsGrantedAsync, the URLs, the icon and the localization keys. Permissions are a separate concept and probably belong to their own definitions. A test should check that each menu item's Name equals the expected string when its permission is granted, and that missing permissions still leave out the matching item.